The general badges in the battle UI misbehave in a few ways. When a badge's anchor sits exactly on the centre of the group, the overlap cleanup never ends and the game hangs. Sorting badges by urgency can be erratic or fail outright when two share the same urgency. The adjustment pass runs even when nothing overlaps. The connecting reel line seems to end in the wrong place. Badges should separate reliably, without hangs, and the lines should link the right points.

In the overlap loop, RegulateOverlappingRects_Roughly runs before IsOverlappingExist is checked. With only one pass, the check is useless: badges get shuffled even when none overlap. I want to check first and regulate only if something overlaps. Inside the regulator, the sort comparer returns -1 or 1 and never 0. That breaks the comparer contract, since comparing an element with itself gives 1. List.Sort can then throw or order elements unpredictably. Comparing rhr.urgency against lhr.urgency with CompareTo keeps most-urgent-first and handles ties correctly. The push-apart step normalizes (origPos - baricenter). When an anchor sits on the barycentre, that vector is zero, so the while loop on CheckOverlapping never moves the rect and never exits. The existing comment already names this. Defaulting the direction to up guarantees movement. Two badges on the same centre would both go up, but their speeds depend on their own rect sizes, so they probably still separate. That case deserves a test.

For the reel, SetData gets GetUIPos(lastActorRootUIPos). The variable's name says it already holds a UI position, so converting it again probably puts the line's far end in the wrong place. I'll pass it straight through. I still need to confirm what worldPos holds when it is assigned to that variable. Tests should cover a badge anchored on the barycentre finishing, tied urgencies sorting without error, and a layout with no overlaps leaving badges unmoved.